The link-visiting code casts page and form content to DisposableGraphics before recursing, even though the content is probably already that type. The casts add noise and make the recursion harder to read. The goal is to drop the redundant casts and change no behaviour.

VisitLinks passes state.Content into VisitObjectLinks, and the form case passes formGraphics.Form.Content, both with an explicit cast to DisposableGraphics. VisitObjectLinks takes a DisposableGraphics. If those Content properties are already declared as DisposableGraphics, or as something that converts implicitly, the casts do nothing. They only suggest a narrowing that isn't there. I still need to check the declared types of both Content properties. If either is a base type, removing the cast breaks the build, and that is the signal to stop. It also fits the wider tidy-up happening elsewhere, where fully qualified names are being shortened.

Behaviour must not change. The null check on state.Content stays. The form content is still visited with AffineTransform.Identity, not the accumulated transform, as the comment explains. A compile is the main check. An existing test that walks links through a form and through page content should keep passing.